Across the codebase, numeric expressions carry explicit casts that add nothing, such as the float cast on the pregnancy countdown in the animal tooltip. They clutter the code and trigger redundant-cast warnings. Remove them without changing any displayed value or calculated result.

The pregnancy tooltip casts `activeAnimal.hoursTillBirth` to float before passing it to `Mathf.Max` with `0f`. It then divides by `24f` and formats the result with "F1" under en-US rules. The cast looks redundant. The second argument is a float literal, so only the float overload of `Mathf.Max` applies, and an integral value would convert implicitly. I should still confirm the field's type. If it turned out to be a double, dropping the cast would break compilation. With the cast removed, negative hours still clamp to zero, and the division stays floating-point, so 36 hours still shows as 1.5.

The same cleanup runs through other files. In each division, at least one operand must stay float so the arithmetic does not become integer division. The per-slot percentages and the clamped delivery ratios are examples. A test should pin the tooltip output: 36 hours gives "1.5", a negative value gives "0.0", and the separator is a dot.